Applying a staged updater deletes the current updater first and only then moves the new one into place. If that move fails, no updater is left on disk. A failed update should leave the current updater intact, so the application can still update itself.

Right now, when the updater file exists, NewUpdaterApply calls File.Delete on GetUpdaterFilePath(), and the staged file is moved in afterwards. Delete and move are two separate steps, so a failure between them leaves no updater at all. The delete also throws while the updater is running, and that is caught by the existing catch. I will call File.Replace(GetNewUpdaterFilePath(), GetUpdaterFilePath(), null) instead. It swaps the files in one step, so a failure keeps the current updater where it is. Passing null for the backup means no backup copy is kept.

I will guard the replace with NewUpdaterExists() because File.Replace needs a source file. One edge case is that a current updater with no staged file is now left alone, where before it was deleted. When there is no current updater, the staged file still has to be moved into place. That path needs a look to confirm it still runs and does not repeat the replace. The summary comment needs updating to match. Tests should pin three things. A replace that fails, for example while the updater is running, leaves the old updater in place. A missing staged file leaves the current updater alone. A missing current updater ends with the staged one installed.